AuthenticationService should work when it is built without a credential store, with only a configuration. Today a user cannot sign up, log in and sign federated requests that way, because the user pool expects a store to be there whenever a session is saved, restored or cleared. Without a store, logging in and refreshing should simply keep nothing. Logging out should just forget the user in memory. Restoring a login should report that there is no user. Callers such as tests and short-lived tools then have no need to supply storage they do not want.

The RallaniaCloudUserPool writes to _credentialStore in several places. After a login it calls StoreUserSession with user.Username and user.Session. When RefreshSessionIfNeededAsync reports a refresh, it stores the session again. RestoreLoginAsync reads the session back with RetrieveUserSession, and forget() clears it with ClearUserSession. Each of these calls assumes a store exists. When the service is built without one, the field is probably null, so the first login fails on the store call before the user is returned.

I want "no store" to mean "nothing is kept", not an error. The writes in login, refresh and forget() become null-conditional calls, so they quietly do nothing. RestoreLoginAsync is different, because it has to report that there is no session. When the store is null it throws InvalidUserException, the same as when nothing is kept. An empty in-memory store would also work, but it would hide the difference that matters: without a store, nothing survives past the instance. I also update the class summary and the RestoreLoginAsync summary to say so. CurrentUser is still set in memory, so the rest of a logged-in session works as before.

The same null handling is needed beside this file. CloudCredentials reads, stores and clears the identity id, and AuthenticationService stores the device id. Without a store the device id is a new GUID for each instance. A test should build the service from configuration alone, sign up, confirm, log in, and then sign a Federated request. It should check that both the Rallania-Cloud-Token header and the x-amz-security-token header are present.